The data providers that map DataRow values onto entities wrap short-to-int assignments in explicit int casts, such as (int)(short)row["ISDELETED"] and (int)Convert.ToInt16(...). These casts are redundant noise repeated across every provider. They should be dropped so the mapping code reads cleanly, with no change in behaviour.

In this provider the Cv3PacienteId assignment wraps Convert.ToInt16 in an (int) cast, and the IsDeleted assignment unboxes with (short) and then casts again to int. Both targets are probably int properties, and C# widens short to int implicitly, so the outer int cast does nothing. The (short) unbox on ISDELETED does matter, because a boxed short cannot be unboxed directly as int. That inner cast stays, and only the redundant outer one goes. Convert.ToInt16 also stays, so the range checking it already does is unchanged.

The same pattern runs through the other data providers: Status, the vital-sign fields, and the many ISDELETED mappings, including the one inside an InvalidCastException catch. I am cleaning those up the same way so the providers stay consistent. If any target property turns out not to be int, implicit widening from short still works for long or decimal, so that needs a quick check rather than a rewrite. Existing mapping tests should still pass, with IsDeleted and Cv3PacienteId keeping the same values for non-null rows.